The converter operations stopped compiling after the logging and storage helper signatures changed. In this file, the connection-failure warning still passes named arguments that `LoggingUtility.LogWarning` no longer accepts. The call needs to match the current signature so the warning about an impossible connection keeps being logged.

When a connection between `containingItem` and `containedItem` with `_connectionType` cannot be made, the loop logs a warning and goes on to the next shape. That call names its arguments `message:` and `values:`. The logging API now calls those parameters `messageTemplate:` and `propertyValues:`, so the call site fails to compile. The template `{ObjectItem}`, `{Item}`, `{ConnectionType}` and the three values passed stay exactly as they are. Only the argument names change.

I could drop the names and pass the arguments by position, as a sibling call to `LogException` now does. But the names show which argument is the template and which array fills it, which is useful in a long call, so I'll keep them. The other converter operations need the same review, for example the `EntityViewQuery` arguments and `StorageUtility.GetAttributeValue`. A build check is enough here. A test, if any, should confirm that a failed connection still produces one warning with the three values and that the loop continues.